The read-only dictionary wrapper over native string-to-object maps takes flags named `readOnly` and `enumerable`, and different types pass different ones for the same purpose. I want one clearly named `isReadOnly` option that all the obsolete UnknownJson/UnsupportedJson views use.

Right now the labeling type builds its UnknownJson and UnsupportedJson views with `new RuntimeStringObjectDictionary(c.UnknownJSON, readOnly: true)`, lazily through RuntimeLazy.GetNonNull under _thisLock. The facility layer definition and the label angle type do the same. Another type in the root namespace passes `enumerable: true` for views that its public surface also exposes as IReadOnlyDictionary. So the constructor has two flags that express nearly the same intent. I'm settling on one parameter, `isReadOnly`, which follows .NET's IsReadOnly naming, and moving every call site to it. I'm not keeping the old names as aliases, so none of the callers can drift apart again.

Because the calls use named arguments, the constructor has to change in the same step, and the build will flag any caller I missed. The root-namespace type changes meaning slightly, from "enumerable" to "read-only", so I still need to check that enumeration keeps working under the new flag. A test should check that these views enumerate the core's keys and that any attempt to mutate them throws.